The combat UI factory method on the user interface interface has a parameter named `tutorialSystem2`, which is an unexplained, confusing name. It should be a plain descriptive name so callers and implementers understand it, especially anyone using named arguments.

The interface method CreateCombatUserInterface takes a scene, an ICombatUserInterfaceData, a Tutorial.IReactiveTutorialSystem and an IMissionUserInterfaceManager. The tutorial argument is called tutorialSystem2. It is unclear why the suffix is there. The method takes only one tutorial system, and the doc comment just mentions "the tutorial system". The name suggests a second system exists when it doesn't. I'm renaming it to tutorialSystem, which matches the summary and the style of the other parameters.

Renaming a parameter on an interface changes neither the signature nor binary compatibility. Implementations can keep their own parameter names. Any caller that uses a named argument, tutorialSystem2:, would stop compiling, so I still need to search the project for that. It would also be worth checking whether implementing classes use the odd name and should be renamed for consistency. No behaviour changes. A compile check is enough, and no new test is needed.